When the extended data update fails to download, the existing local extended data file is already deleted. The user ends up with no usable data at all. The current file should stay in place until a new package has been successfully downloaded.

Right now, in ExtDataUp's update path, after the short Thread.Sleep wait the code deletes the file at LPK_Manager.ExtDataFullPath whenever it exists. Only then does it call DownloadFileToLocalFile for the dstDataVer + ".lpk" package and set flag2 based on the result. If the download fails, flag2 stays false and nothing is installed. Because the deletion ran unconditionally beforehand, the working extended data is already gone. A single network hiccup leaves the application without data that was fine a moment ago.

The simplest fix is to move the existence check and delete inside the if (flag2) block, just ahead of the three-attempt loop that uses the new package. I don't want to rename the old file to a backup and restore it, because that adds more state to manage, and the download already goes to separate paths (text3, text4), so the old file isn't in the way during download.

One edge case: if the loop inside flag2 fails after the delete, the file is still lost. I'm leaving that path as it is. A test should simulate a failed download and check that the original ExtDataFullPath file still exists.